The generated data adapters in MPBF.SQL, including the food analysis adapter, expose their Fill, FillByFoodGroupID, FillPage and GetRecordCount methods only as public members of the concrete class. Code that wants to work with an adapter through its interface, for example IFoodAnalysisDataAdapter, cannot reach these methods that way, so it has to depend on the concrete SQL class. The interface should expose these members, so that callers and tests can use or substitute the adapter through the interface. Names, signatures and behaviour should stay as they are now.

Today the food analysis adapter has two Fill overloads besides the one taking a data record, FillByFoodGroupID, FillPage and GetRecordCount. All are Public Overridable, and none is tied to IFoodAnalysisDataAdapter. Fill(dataSet, foodGroupID) calls FillByFoodGroupID and raises an exception when the group is missing, returning 0 otherwise. The single-argument Fill uses the key held in the fill parameters. FillPage loads a page of groups with their children, and GetRecordCount counts FoodGroups. The sibling adapters for food category, food groups and food have the same shape and the same problem. So I want one consistent approach across all of them.

I plan to add an Implements clause to each existing method and keep it Public Overridable. VB only binds a method to an interface member through Implements, so the clause is needed. I don't want to add separate interface-only wrapper methods, because they would duplicate the logic and could drift from the overridable versions. Keeping the methods public and overridable means current direct callers and subclasses see no change. Both Fill overloads name the same member, IFoodAnalysisDataAdapter.Fill, and VB resolves the right one by signature. So the interface must declare both Fill overloads, FillByFoodGroupID returning Boolean, FillPage and GetRecordCount, each with matching parameter and return types. I still need to check that declaration, because a mismatch will not compile. The Fill overload that takes a data record is not being tied to the interface.

The food category, food groups and food adapters each need the same clauses against their own interfaces. In the food groups adapter I also want to check that the shorter DeklaritTransaction name resolves through an Imports. A test should call each method through an IFoodAnalysisDataAdapter reference and confirm the behaviour matches a direct call. That covers the exception for a missing group, a return of 0 from Fill, a negative maxRows in FillPage loading every group, and GetRecordCount matching the row count.